When the log page opens, the error and operation logs load on a background task, and the bound properties are set there too. Change notifications therefore fire off the UI thread, and the label can briefly show the full, untrimmed error log before it is replaced with the trimmed version. Both logs should appear already trimmed, with updates raised on the UI thread.

Right now the Task.Factory.StartNew body writes straight to errLogMsg, then reassigns it with getLatestErrorLog's result. It does the same with operLogMsg and getLastestOperationLog. Each assignment goes through a setter that raises PropertyChanged. So the bindings are notified from a worker thread, which Xamarin.Forms does not guarantee to handle. Each label is also notified twice, first with the raw log and then with the trimmed one.

I still want the slow loading and trimming to stay off the UI thread. So I'll keep that work in locals, errLog and operLog, and do the trimming there. Then I'll assign both properties once inside Device.BeginInvokeOnMainThread. That way each property changes exactly once, on the main thread, with its final value. If a log is empty or null, the string.IsNullOrEmpty check still skips trimming, and the empty value is assigned as before. The lambda's return of Task.CompletedTask stays as it is. A test should check that each property's change notification fires once and carries the trimmed text.